The About window leaks resources. When the company name contains "中国", every repaint builds a fresh company font and never releases the old one. Closing the window does not release its fonts, pen, brush or save dialog either. Separately, saving the plugin demo archive to a path that cannot be opened throws an unhandled exception instead of showing the usual error message.

In the paint path, whenever gbl.Company contains "中国", I assign fontC a new regular "Microsoft YaHei" font. This happens on every paint and the previous Font is never disposed, so GDI handles build up while the window is shown. The fix is to replace fontC only while it is still italic, and to dispose the old one first. After the first swap, fontC is regular, so later paints leave it alone. Dispose also ignores the fields fontT, fontTe, fontC, fontB, font, pen, sb and sfdDevExample. Only components is released. I release those fields when disposing is true, skipping any that are null. I need to make sure none of them is shared with other code that still uses it after the window closes.

In the demo download, the FileStream is built before the try block. An open failure, such as an access denial or a file locked by another program, escapes the catch that calls gbl.MsgE. I move construction inside the try and start f as null. Whatever closes f afterwards probably needs a null check, and I still need to look at that. A test should cover a repeated paint with a Chinese company name, checking that fontC is replaced once, and an unwritable target, checking for a reported message rather than an exception.